The date-range filters in the document zoom queries (for example ZoomSedo's from/to dates) don't reliably match on SQLite: a range should include both its first and last day. The zoom needs to pass dates in whatever form the database's columns compare against, just as the CLDLBBASE queries already do.

Today ParData lives in CLDLBBASE as a Protected helper. It takes a date, a DBTIPO and a with-time flag, and returns the DateTime itself for SQL Server. For SQLite it returns text, 'yyyy-MM-dd' or 'yyyy-MM-dd HH:mm:ss', the same shape ParseSql gives date literals. The CLDXXWMAI zoom code can't reach it, so ZoomWhereData passes a raw Date from NTSCDate as the parameter. On SQLite that probably doesn't compare correctly against the stored text dates, so the >= and <= bounds miss rows on the boundary days.

Rather than copy the function into CLDXXWMAI, I'm moving it to CLD__BASE as Public and qualifying the enum as CLE__APP.DBTIPO. Every data class then shares one version. In CLDLBBASE I'll call oCld.ParData from the activity log, the exchange-rate lookups, EscompFromDate and ParValore. ZoomWhereData will wrap both bounds with DBAZI and no time part. A test should filter ZoomSedo on a single day, 2024-05-03 to 2024-05-03, and expect exactly the one matching document.